The academic-year data access code leaks database resources. Several methods open a SqlDataReader and never close it on the success path, the error path, or both. One method opens a connection that stays open when an exception is thrown. Under load this can use up the connection pool. Separately, deleting academic years and copying settings from a reference year throw a NullReferenceException when no academic year is marked current. Readers and connections should always be released, and both operations should keep working when there is no current year.

Right now GetCurrentAyinfo declares its reader inside the try block and never closes it. It returns early from inside the try, or returns null from the catch, so the reader and its connection are left open. Two other reader-based methods in this class also have no cleanup, one returning false on error and one near the end of the file. The batch delete method works on dbCon, but its catch only sets errorcode 2 and returns false, so the connection stays open if anything fails partway. The same pattern exists in sibling DAL classes, which I'm fixing in the same way.

In GetCurrentAyinfo I'll hoist the reader declaration above the try and initialise it to null, and in each reader method I'll close the reader in a finally block when it is non-null. A finally runs no matter which return fires, and I don't have to rewrite the early returns. A using block would also work, but that means restructuring every method, while finally keeps the existing try/catch shape and return values as they are. For dbCon, the finally closes the connection only when its State is Open, so a connection that never opened, or was already closed, is left alone.

GetCurrentAyinfo returns null when no row has iscurrent=1 and also on any error. Its callers dereference ayInfo.Ayid without checking. In the delete loop I'll guard with ayInfo != null, so with no current year nothing is skipped as protected. In the reference-copy method I'll fall back to Guid.Empty. The ayid == referenceAyid check then only hits errorcode 2 if the caller passes Guid.Empty, which is probably fine but worth a look. Tests should cover both methods with no current year set, and should check that repeated calls and error paths don't exhaust the connection pool.